The network search guard only protects the wizard tests. It waits at the end of that class for the system list's background search, about 10 s, to finish. Other test classes that advertise a unit can still have a leftover search from an earlier test find their unit and point the app at it. Every test should start only once any earlier search has ended.

Today WizardTests uses a class fixture, SearchesEnd. In its Dispose it polls whether any ChooseSystemPage on the main NavigationPage's stack is IsBusy. It waits up to 15 seconds, using Phone.Do("wait 0.2") between checks. This runs only when the wizard class finishes, so it guards nothing else. Any test that advertises a unit while a search started by another class is still running can be hijacked. The real need is a precondition on every test's start, not a cleanup in one class.

So I move the wait into the shared Init that each test calls, before the platform is reinitialised. I keep the same 15 s cap and the same IsBusy check, and I sleep the thread for 200 ms between polls, since Phone.Do may not be usable there. Application.Current can be null on the very first test, so the loop has to skip in that case. With the wait in Init, the fixture and IClassFixture go away. Other test classes that probably carry similar fixtures still need a look. A test should check that a unit advertised right after a prior login is not picked up by the stale search.